The item-selection handlers in several view pages name their lambda parameters backwards: the sender is called e and the event args are called s. This makes the handlers misleading to read and easy to break when editing. They should follow the usual (sender, e) convention so the code reads as intended.

In this page the ListPage.ItemSelected lambda is declared as (e, s). Here e is really the ListView that raised the event, and s is the SelectedItemChangedEventArgs. The body reads s.SelectedItem and casts e to ListView to clear the selection. It works, but any reader who assumes the usual names will misread which object is which. I'm renaming the parameters to sender and e and updating each use. I'm not changing the behaviour: the null guard for the re-raised event stays, and so do the ProgramVM cast, the "last name first name" string, the push to FacultySpeaker and the deselect.

The same swapped naming appears in the room list and exhibitor list handlers, so I'm fixing those alongside this one. Some other names are misleading too, and I'm correcting those as well: companie becomes room, tapViewMovie becomes tapBanner, and the sponsor handler is renamed after lvCategorie. This is a pure rename, so it needs no new test. The check is that it compiles and that tapping a row still navigates and then clears the selection.